In pla mode, unticking a part in the Groups window does nothing visible. The part's mesh or bars stay drawn. Moving to another result redraws every part anyway, so the tick box is ignored both at once and later. In plfsim mode the same tick box already hides a part. For pla files it should work the same way: an unticked part should disappear right away and stay hidden when another result is chosen, until it is ticked again. Without this, users cannot hide a part in a pla model to look at the ones behind it.

In Form_Groups, the tick handler sets `pla_arrGroups(e.RowIndex).bShow` for both pla and plfsim. After that, only plfsim does anything more: it rebuilds the undeformed structure and the beam caps. In pla mode the flag is stored but nothing is redrawn. Even a redraw would not help today. When Form1 builds a group's mesh it sets the new entity's `Visible = True` no matter what. The loop that finishes the bar entities only sets `Selectable = False`. So every rebuild, including the one run by choosing a result, brings all parts back.

The real fix is in the entity building. The mesh entity should take its visibility from `pla_arrGroups(iTriangleGroup).bShow`. The bar loop should set the same value on every entity it walks, from `istart` to the end. Then, in the Groups handler, the pla branch can simply rebuild the current result by calling `plfsim_Mesh_Show_Result(plfsim_iresult, 1, False, False)`.

I could instead flip `Visible` on existing entities directly in the Groups handler. That needs a mapping from group rows to entity indices, and those indices shift between meshes, edges and bars. It would also be undone by the next result change, because the rebuild would set everything visible again. Making the builder respect `bShow` covers both paths with one rule. The plfsim branch I leave as it is. The arguments `1, False, False` for the rebuild are my reading of what fits a plain re-show of the current result; I still need to confirm them against the signature.

For testing, the untick steps already written inline in the P1 test become a shared helper, `Untick(iRow)`. It sets the current cell, begins the edit, sets the checkbox's editing value to False, and invokes `DG_Groups_CellContentClick` by reflection. P1 then calls it for row 1. A new test opens the pla file and unticks rows 1 and 2. It asserts that the viewport entities' visibility is True, False, False, False. Then it calls `plfsim_ResultClicked(1)` and asserts the same pattern again. That pins down both the immediate hide and that it survives a result change, which is exactly where the old forced `Visible = True` would fail.